The evaporator coil code, and related calculation code around it, is cluttered with redundant casts, throwaway temporaries and stray semicolons. These make the arithmetic harder to read and review. Tidy it up without changing any calculated result, so the physics is easier to follow.

In calc_evaporator, a CoilIterationResult is created with new and then immediately overwritten by the result of CoilIteration before being returned. That allocation does nothing. The method can simply return the CoilIteration call directly. In the iteration routine, n_iterations_max is set from unit.n_antal_iterationer_max through an explicit int cast. I assume that field is already an int, so the cast is noise. That needs confirming in UnitProperties before I drop it, because if the field is a float or double, removing the cast stops the build.

The same cleanup runs through the related files. There are casts from int or float to float or double that C# widens implicitly anyway, Convert.ToDouble calls on values that are already numeric, and doubled semicolons. I am deliberately leaving alone any cast that narrows, such as a double result being cast back to float. Removing one of those would change types or fail to compile. A test should confirm that evaporator outputs, dPWater, and the humidity and enthalpy helpers give identical results for fixed inputs.